Several paths in the shop-detail and map screens break on data or devices that are not the common case. A shop without coordinates, or without a category, should still appear in the list, open its detail page and show on the map. A missing maps app should produce its "Impossibile trovare l'applicazione delle mappe" toast rather than fail. Opening the photo gallery should not wait on the download, and returning to the map should not duplicate markers. The tests should cover each of these cases and should not rely on the exact moment a toast or download finishes.

The detail reader in the shop model casts the latitude and longitude columns straight to double. A comment there already notes that a NULL coordinate, which reads as DBNull, throws. The nearest-shops list query converts the same columns, and the distance, without a null check. A row inserted with only ID, TITOLO, CATEG_M and INDIRIZZO therefore breaks the list, the detail, or both. I want a NULL to read as 0, which matches what the other list queries already do, so a shop without a position is still listed and can be opened. Hiding such rows would be the other option, but the list already has a way to show them: a "[0]" distance with the address. Keeping them is less surprising. In the list test I insert shop 120 with no coordinates, check that the list shows "[0] Senza posizione | Elvavo Via Nuova", then open it and check that txttitolo reads "Senza posizione".

The maps-navigation helper runs from DoInBackground. When no maps app exists it calls Toast.MakeText directly in the ActivityNotFoundException catch, off the UI thread, and the comment there says as much. I will post the toast through RunOnUiThread on the activity context. Because it is posted, it may arrive after the tap returns. The new test sets MapsApp to false, taps ImgSendTo, and looks for "toast: Impossibile trovare l'applicazione delle mappe" in the output of the tap joined with a following "wait".

The photo test currently expects "activity: Slide" and the two-page pager in a single sequence. That hides whether the gallery waits on the network. I plan to hold the test server's Gate closed, open it from a timer after 3000 ms, and tap imgphoto. The tap must already report the Slide activity without "Caricamento immagini" in its output, and the "page 1 of 2" pager only has to appear after a wait. The offline photo test changes the same way. The "Impossibile connettersi ad internet" toast may come with the tap or later, so I check the two outputs together. The return to DettaglioPV is checked on the output after the wait.

The Samsung map test inserts a shop with coordinates but no category. That should not stop the map from drawing, and it should show as marker "Senza categoria" at 45.5502,9.2989. I also count markers: 8 after going map, list, map again, and still 8 after opening the info for Forno Sereni and pressing Back. That pins down that re-entering the map does not stack duplicate markers. The category path for a NULL idcateg in the map query still needs a look; the detail reader converts idcateg with Convert.ToInt32, which probably also fails on DBNull.

Some nearby work belongs to the same fixes. The activity that subscribes to SplashActivity.NotificaRicevuta in OnCreate never unsubscribes, so each re-creation keeps another handler alive. I will store the handler and remove it in OnDestroy. Coordinate parsing in Aggiornadati replaces "," with "." and then uses the thread culture, which misreads values under it-IT. I will pass InvariantCulture and test it under it-IT. The update code also gets response.Close() calls and disposal of the File.Create stream, and a failed promotion leaves its update date unchanged so it is asked for again. The WebView client opens https links externally as well as http ones.

Edge cases I keep in mind: a NULL distance must not be read as a real nearest shop beyond what "[0]" implies. The marker count must stay stable across repeated visits to the map, not just the first one. And every assertion on a toast should take the output up to the next wait, not only the tap, since the toast is now posted.